When a product search filters on two or more yes/no monitoring questions that share the same data type, the generated SQL parameters collide, so the query fails or matches the wrong answers. Each boolean question filter needs its own parameters so that combined filters work correctly.

In FilterProductsWithBoolAnswer, the suffix used to build the parameter names, questionIdText, comes only from monitoringQuestion.DataType.ToString(). The comment already admits that two boolean filters on questions of the same data type end up with the same @questionId and @answer names. Because all boolean questions probably share a data type, any search combining two of them collides: either the duplicate parameter is rejected or one question's id and answer overwrite the other's.

The smallest fix is to make the suffix unique per question. I'll append MonitoringQuestionInternalId to the data type rather than drop the data type, which keeps the naming consistent with whatever other filter methods do and avoids clashes with filters of other types that might use a bare id. Both parts are probably alphanumeric, so the result should still be a valid parameter name, but I should check how the suffix is joined to the parameter name. Other filter methods that build names the same way need a look for the same flaw. A test should apply boolean filters on two different questions with different answers and check that both conditions apply.